MarchManager carries a lot of defensive code that hides problems instead of surfacing them. The worst case is IfHasMarch, the "is there any legal move?" check. After a long run of negative answers it starts reporting that a move exists even when none does. That can stop the board from reshuffling when the player is really stuck. The null guards and the unused chaining option in checkMultyExplosion add noise too, and they let a missing board fail silently. I want IfHasMarch to give an honest answer every time, and the class's contracts to be plain again.

Today IfHasMarch is not a pure query. It wraps HasMarchInIndex and keeps a field, m_NoMarchCount, that counts consecutive negative answers. Once that count reaches MaxNoMarchCount (200), it logs that the opening board is being accepted, resets the counter and returns true. The comment frames this as a cap on opening-board retries, with the idea that the game will reshuffle later if no move exists. But the counter lives on the manager and is shared by every caller. If the in-game "no move left" check also goes through IfHasMarch, which is probably the case, then the 200th consecutive false from any source comes back as true. That would suppress exactly the reshuffle the comment relies on. A query that lies depending on its call history is the root problem, so I am collapsing IfHasMarch back into the single check and dropping both the counter and the cap.

I considered keeping the cap but scoping it to the opening-board generator. That belongs in whatever loop does the random generation, not in the shared predicate. If generation ever needs a bound, it should be added there and can fall back on the reshuffle path. For this class, returning the truth is what matters.

The second strand is the null guards. Many methods return early when M_GamePlay.Instance is null: checkMatch, the colour-grid scan, checkExchangeExplosion, the normal-item and bless-target collectors, FindSquareMarchTarget and the target list. Other guards cover a null ItemManager in AddExplosion and the swap-check path, null lists in tryGatherMarch and tryRemoveCreatePoint, and null m_multyItems, m_fiveMarchs or m_checkedPoses. This manager probably only runs on the level scene, where the board exists. Returning false or an empty list there turns a wiring mistake into "no match" or "no target", which looks like a gameplay bug rather than a crash. I'd rather have the NullReferenceException point at the real cause. The floor lookup in the move scan also checked bounds against FloorPool's dimensions. It will index directly, which assumes FloorPool and the item index have the same width and height. That is worth a look where the board is built.

Third, checkMultyExplosion has an isChain branch. It walks the explosion positions and adds each special's own explosion right away. Every caller passes false, and chained specials are detonated one by one by M_GamePlay. I am removing the branch and rewording the isChain doc so it says callers pass false and chaining happens in M_GamePlay. I am keeping the parameter itself so no call site has to change.

Some edge cases now fail loudly: a null m_fiveMarchs or m_multyItems passed to IfHasMarch, a null m_checkedPoses passed to checkMultyExplosion, an item without ItemManager reaching AddExplosion, and a mismatched floor grid. I still need to check each caller to confirm it passes real lists. Where one relied on null meaning "none", it should pass an empty list instead.

Tests should pin the honest behaviour down. A board with no legal move should get false from IfHasMarch on every call, including well past 200 repetitions. The game should then reshuffle into a board that has a move. A board with an adjacent pair of specials, or with a pending five-match, should report true. The level rule tests are also moving from forcing the game state to making real swaps through LevelBoard, so matches and explosions are driven the way play drives them. I should confirm they still pass without the guards.